When I import a mesh file such as a .inp into a new 3D model, the viewport stays empty. The mesh is loaded, but the program keeps showing a view where it isn't drawn, so it looks as if the import failed. Clicking a node in the model tree under "FE Model", "Geometry" or "Results" also doesn't switch to that view. An imported mesh should appear straight away in the FE Model view, the way opened results appear in the Results view. Selecting any tree node should show the view of its root, and that node should stay selected.

After a mesh import, the controller updates the parts but leaves CurrentView where it was, so the viewport has nothing to draw. Opening results already switches to the Results view, so the mesh import path should do the same for the FE Model view, and zoom to fit. This applies only to non-geometry imports. A geometry import should stay in the Geometry view. The tree has a related gap: its roots stand for Geometry, FE Model and Results, but selecting a node under one of them only drives the history plot. It never changes the view.

In the tree's after-select handler, I'll take the root's index as the view. This relies on the root order matching the ViewGeometryModelResults values, which I'll need to keep that way. Setting CurrentView probably rebuilds the tree, which would drop the selection. I could look the node up again by its text path, but that breaks when names repeat. Instead I'll record the chain of indices from the root down and walk it again in the new tree.

Reselecting the node fires the handler a second time. By then the view already matches, so the handler returns early instead of looping. That early return also means clicking inside the current view does nothing beyond the plot logic that already runs. If a rebuilt tree ever had fewer children than the recorded path, the walk would fail. That is worth checking for the Results root when no results are loaded, but this test only selects the Results root itself.

The controller tests need to pin down what the user sees, not just state. I'll add a pixel-counting helper that renders the viewport panel to a bitmap and counts pixels that differ from its BackColor. The test runs the editor script to create a new model and import the bar. It then checks that the view is Model and the viewport has drawn pixels. Next it selects Geometry\Parts and expects the Geometry view, the same full path still selected, and an empty viewport. Finally it selects the Results root and then FE Model\Parts\Part-1, checking the view each time and the kept selection for Part-1.